The TKA11 complete-the-sentence game has no end-to-end test. A player drags word cards into the blanks of a sentence and then records the sentence aloud. The test harness can only click, so dropping a card at a chosen spot cannot be driven yet. I want a test that plays the game the way a child would. It should check that a wrong word is refused, that the right word fills the blank, and that the round ends in stars after both sentences are spoken.

The player host builds scenes from a table and reads commands from standard input. It can click a path, but it cannot drag, and the pointer position is never set, so a drop target cannot tell where a card landed. The drop handling probably reads Input.mousePosition to find which linked span of the TextMeshPro sentence the card is over. To support that, I'm adding a "drag PATH X Y" command and a trailing optional X Y to "click". The command moves Input.mousePosition to (X, Y) and then fires begin-drag, drag and end-drag on the card. This is simpler than simulating a full press-move-release sequence across frames, and it matches how the existing click sends events straight to the object. The TKACompleteSentence scene also needs an entry in the scene table: the controller, the Sentence text with its selector, wordPrefab, WordNodes, and the next button.

For X, the test uses the sentence position plus the first character index of the link. That is probably enough for the stubbed text to hit-test the blank. For each of the two rounds, the test waits until three cards exist other than the prefab. It then drops a wrong card and checks that the card stays active and the link count stays at 1. Next it drops the matching card and checks that no links remain and the underlined word is in the text. After that it speaks and waits for sentenceDict to grow, and finally it presses next to get stars.